The BelraTorGIF ActiveX wrapper class cannot be used from .NET the way the control is meant to be used. Its COM interface exposes only ShowAbout, so managed code has no way to set the GIF file name, the frame range, the speed, looping, pause or current frame. Disposing the wrapper also goes through the finalizer path instead of cleanly releasing the event connection. The interop layer should expose the control's animation properties with the correct dispatch IDs, and it should dispose cleanly.

The _BelraTorGIF interface now declares only ShowAbout at DispId -552. All of the control's real configuration goes through properties, so consumers cannot reach any of it. I'll add Filename, FrameStart, FrameEnd, Speed, LoopAnimation, PauseAnimation and CurrentFrame to _BelraTorGIF as get/set properties. Each accessor is marked InternalCall, matching the ShowAbout style. The DispIds have to be exactly the control's values, 1745027072 through 1745027078, with CurrentFrame lowest and Filename highest. A mismatch would send a call to the wrong member at runtime and give no compile-time error. Order inside the interface matters too, because vtable layout follows declaration order for dual interfaces. I'm putting the properties ahead of ShowAbout and need to confirm this against the type library.

Dispose currently calls Finalize() directly and then suppresses finalization. Calling the finalizer by hand is wrong. What Dispose needs is to tear down the event sink. I'll have it call ReleaseConnection, and the finalizer can probably share that helper. I still need to check that ReleaseConnection copes with being called when no connection was ever made, or when one has already been released. Otherwise a double Dispose, or Dispose followed by finalization, could fail.

BelraTorGIFClass implements _BelraTorGIF, so it now has to provide the new properties. I'm making the class partial so those forwarding members can go in a separate file instead of growing this one. The companion file must match this declaration's namespace and modifiers. Tests should set and read back each property through the managed class and check that the values round-trip. They should also check that calling Dispose twice doesn't throw.